Calling SetCadr on the sprite recomputes the texture coordinates every time, even when the requested frame is already showing. It also never updates the stored current frame, so other code that reads the sprite's current frame gets a stale value. SetCadr should skip work when the frame has not changed, and the stored current frame should always match what is on screen.

Right now SetCadr declares a local _cad set to 0 and compares it against cd. The "has the frame changed" guard therefore never remembers anything between calls. It always runs for any nonzero frame and always skips frame 0. That second part is a real bug: after showing another frame, a request for frame 0 is ignored. The assignment to _cad is also lost, so the public field cadrint is never updated. I'll drop the local and use cadrint as the remembered state, comparing against it and writing the clamped cd back to it.

I'm changing cadrint's default from 0 to -1. Otherwise the very first SetCadr(0) would be treated as unchanged and the texture coordinates would never get set up. One edge case: cd is clamped to c_num-1 only after the comparison, so an out-of-range cd compares unequal and recomputes the same last frame again. That is harmless. Other code that reads or writes cadrint directly, or relies on it starting at 0, probably needs a look.

A test should pin down three things: the first call with 0 applies the frame, a repeated call is a no-op, and a call for 0 after another frame is applied.